Two problems on this scan page. Reading `HidesCancelButton` returns the opposite of what was set: setting it to true and reading it back gives false. Also, when a different item is scanned and the form has both a quantity and a weight counter, only the quantity resets to zero. The weight keeps its old total, so the counts for the new item are wrong.

The `HidesCancelButton` setter stores `!value` into `NavigationPage.SetHasBackButton`. The getter returns `GetHasBackButton` directly, without the inversion, so a round trip flips the value. The getter needs to negate the result so it matches the setter.

The reset bug comes from ordering. In the lot-switch path, the QtyScanned block checks whether `CurrentItem.ItemCode` differs from `_previousItemCode` while `ScanEachItem` is on. If it does, it zeroes the quantity and then updates `_previousItemCode` to the current code. The WeightScanned block then runs the same comparison, but the previous code now equals the current one, so the weight is never reset whenever the QtyScanned field exists. I'll compute the "item changed" condition once into a local before either block and use it in both. Both blocks can still update `_previousItemCode`; the second write is redundant but harmless. I prefer this to moving the assignment after both blocks, because the check stays in one place. When either field is missing, the other still behaves as before. A null `CurrentItem` short-circuits, so `ItemCode` is never dereferenced.

Tests should check that `HidesCancelButton` reads back what was set, for both true and false. They should also check that on a form with both fields, switching to a different item with `ScanEachItem` on zeroes both QtyScanned and WeightScanned. Rescanning the same item should leave both unchanged.